Two WASL-related driver endpoints misbehave. The eligibility-ignore call crashes when no active driver matches the national ID. The eligibility lookup never fills in success, result code or rejection reasons, and it reports the result message as the expiry date. Both should return meaningful results instead.

In the first method, the driver is fetched with FirstOrDefault filtered on Nationl_ID and Status "A", and the code then writes the three Wasl eligibility fields straight away. When no active driver matches, that dereference throws. The method already returns strings, so I can return "not_found" early, and the caller gets a clear answer instead of an exception. It is probably worth checking what the existing callers expect back from it.

In the second method, the projected result is read only to build eligibilityExpiryDate, and it reads WaslResultMsg, which is the wrong field. Meanwhile success, resultcode and reasons keep whatever defaults they were given earlier, and the query is also null-unsafe. My plan is to guard on result != null. Inside that guard I copy WaslSuccess and WaslResultCode (converted to a string), and I add Wasl_Rejection_Reason to reasons only if it is non-empty. For the expiry date I use result?.Wasl_Eligibility_ExpiryDate. I assume the projection already selects these fields, and that needs confirming. Tests should cover a missing driver in both methods, an empty rejection reason producing no entry, and the expiry date coming from the correct column.